The names of the PlayableScriptVariableType members (NUMERIC_VALUE, BOOLEAN_VALUE, STRING_VALUE) are vague: "numeric" suggests any number even though only integers are parsed, and the _VALUE suffix adds nothing. I want plain names that say exactly which type each one holds. Every use across the codebase should follow the new names.

This command reads each script variable, switches on variable.TypeAsEnum, and sets the matching property through reflection. For the numeric case it runs int.TryParse on FinalValue, for the boolean case bool.TryParse, and for strings it assigns FinalValue as is. The label NUMERIC_VALUE is misleading, since only int values are accepted, and the _VALUE suffix on all three members is noise. So the members become INT, BOOLEAN and STRING.

I keep this a rename and change no behaviour here. Parsing, property assignment and the default branch stay as they are, and I don't add types such as float, because that would change the meaning. The enum declaration and every other switch or comparison on these members have to change too, so I still need a search across the project. Anything that converts strings to this enum by name, for example script files that store "NUMERIC_VALUE", probably breaks and needs a look. A test should check that integer, boolean and string variables still set the right properties and that unparsable values still take the existing failure path.